In the Hybrid 3 default key layout, keys 13 through 16 should be System One-Touch speed dial keys for parameters 0, 1, 2 and 3. Today key 14 is set to 2, the same as key 15, so parameter 1 has no key and two keys dial the same entry. Fix the default so each key gets its own parameter.

In createHybrid3default, hashHybrid3default maps key numbers to a pair of key type and parameter. Keys 13–16 are all "Speed Dial (System) One-Touch Key", with parameters "0", "2", "2" and "3". The comment above them even says two keys share a value, as if that were intended. The sequence clearly should be 0, 1, 2, 3, so key 14 should carry "1". The simplest fix is to change key 14's parameter string to "1" and rewrite the comment to state the plain 0–3 mapping. I leave key 15 as "2", because renumbering 15 or 16 would break the pattern that already holds for 13, 15 and 16.

Nothing else in the block needs to change. The personal one-touch keys starting at 17 with "90" are a separate range. Other code that applies or compares this default table probably reads the value straight from the hash, but I should check whether any saved layouts or tests expect the old "2". A test should assert that keys 13–16 in the Hybrid 3 defaults give parameters "0", "1", "2", "3", with no repeats.